The report builder's using list, like several other files in the Taltavio reporting code, pulls in namespaces the file never uses. This clutters the file, hides its real dependencies, and leaves IDE warnings. Only the using directives the file actually needs should remain.

In this report builder file the using block still imports GenericList.Common.DataModel.ServerAzureConfig, GenericList.Runtime.Listrante.Edit.Ex and GenericList.Runtime.Listrante.Model.Output. As far as I can tell, nothing in the file resolves a type from them. The file uses the narrower GenericList.Runtime.Listrante.Edit.Ex.ReportBuilder namespace, Model.Input and the Server.Azure configuration namespace, and those stay. These look like leftovers from code that has since moved. The same cleanup applies across the reporting project: Constraint, Model.Repository, Listrante.Common, DBConsts, Env and an unused CollectionUtils alias are dropped elsewhere.

I am only removing using lines, with no code edits. So the risk is a type that quietly resolves through one of those namespaces, or an extension method brought in by one of them. That second case is the easy one to miss, so I still need to check for it. The check that matters is that the project builds without new errors. No behavior changes, so no new test is needed, and existing report builder tests should pass unchanged.